The provider payment queue operations report their outcome backwards. Deleting one queue entry, deleting the selected entries, and putting entries on hold (one, the selected ones, or all) each return a Boolean meant to say whether the stored procedure succeeded. Today a procedure that finishes cleanly is reported as failed, and a procedure that returns an error code is reported as succeeded. Callers and users therefore see wrong success or failure messages for queue deletes and holds. These methods should report success exactly when the procedure signals success, the same way the other repositories do.

Each of these methods checks the division permission, builds its SqlParameter list, and then returns whatever DatabaseUtilities.ExecuteProcedure gives back. That result is an integer, and it is handed straight back as the method's Boolean. This applies to the delete of a single entry and of the selected entries, and to the three hold procedures, sfrmProviderPaymentQueue_Hold, _HoldSelected and _HoldAll. Visual Basic's implicit conversion turns any nonzero value into True and zero into False. The procedures probably follow the usual convention of returning 0 when they succeed and a nonzero code when they fail, so a clean run comes back as False and a failure comes back as True.

The same mistake appears across the project in different forms. Some repositories, such as attendance entry and provider payment history, compare with <> 0. FixedPaymentEntryRepository wraps the call in CBool, and its comment says outright that any nonzero value counts as success. Others, such as cash receipts, family fees and checks, rely on implicit conversion, just as this file does. All of these share one root cause, so I want one rule everywhere: success means the result equals 0. I am not flipping each case with Not or switching to a different operator per call site. Writing the same explicit = 0 comparison in every place makes the rule visible where it is used, and it stops depending on implicit Integer-to-Boolean conversion. That misleading CBool comment goes away along with the code it describes.

The edge cases come down to what nonzero values the procedures can return. A negative code, a positive error code, or a row count would all now read as failure. That is right for error codes. But if any of these procedures actually returns an affected-row count instead of a status, = 0 would be wrong, so I still need to check the queue procedures' RETURN statements before trusting the convention. The permission branches stay as they are; they still throw ModelValidationException. Callers of these methods also need a look: if any of them compensated for the inverted result by negating it, they will now be wrong.

A test should stub ExecuteProcedure, or run against a test database. It should confirm that each of the five queue methods returns True when the procedure yields 0, and False when it yields a nonzero value, checking both a positive and a negative value. It should also confirm that the division-permission failure still raises the exception instead of returning False.